Item lists bound to an observable collection drift out of order. Items inserted in the middle show up at the end. Replacing or moving items is not reflected in the displayed order. Both the list and the tiles controls should always show items in the same order as the collection.

In the collection-changed handler, the Add case appends every new element with Items.Add, whatever index is reported. An Insert in the middle therefore lands at the end. Replace and Move don't fall into either the Reset or the Add branch. Their effect on the displayed order is probably lost, or at best depends on whatever other branches handle them, which needs a look. The simplest correct fix for Replace and Move is to treat them like Reset, which clears Items and rebuilds from the source in its current order. It would be cheaper to patch the exact slots from OldStartingIndex and NewStartingIndex, but a rebuild reuses code that already works. For Add, I insert at NewStartingIndex and increment it for each item. When the index is negative (unknown), I fall back to Items.Count so the items are appended as before.

The sibling tiles control has the same handler and needs the identical change. A test should replace one item, move another, and insert a third in the middle. It should then assert that both the list and the tiles show the collection's exact order.